A few local variables in the schema-compare engine still use snake_case names: the saved default, identity and constraint values in the helper that builds ALTER COLUMN text, and the "owner is dropped" flag in the foreign-key scan over target tables. The rest of the file names its locals in camelCase, so these stand out and make the code read inconsistently. Rename them to match the file's convention. Behaviour must not change at all: the ALTER COLUMN output and the foreign-key drop and restore decisions stay exactly as they are today.

AlterColumnText temporarily strips a ColumnDefinition down to its type and nullability. It stashes the default constraint, the identity options and a copy of the constraint list, clears them, adds back only the NullableConstraintDefinition entries, calls Normalizer.GenerateCanonical, and then puts everything back. Those stashes are named save_default, save_identity and save_constraints. In the foreign-key pass, each target table gets a flag, owner_dropped, that says whether the table is in _droppedTables. When it is, the loop skips restoring the foreign key after DropForeignKey. Nearby locals such as shape, rebuilt and text are already camelCase, so only these names are out of step.

I'm renaming them to savedDefault, savedIdentity, savedConstraints and ownerDropped. I'm choosing "saved" over a straight "saveDefault" because the values hold earlier state and are not actions. Every reference lives inside its own method. In AlterColumnText that means the declarations, the OfType filter, the two restores and the final foreach. In the scan it means the declaration and the continue check. So the rename is purely local. I'm not rewriting the save-and-restore as try/finally or a copy of the column, even though that would be sturdier if GenerateCanonical threw. That is a change in behaviour and beyond this cleanup. I'm leaving it for a separate decision.

The edge case to watch is a missed reference. If one old name were left behind, the build would catch it, so the real risk is swapping two of the restores by mistake. A test should pin down that a column with a default, identity and a NOT NULL constraint gives ALTER COLUMN text with only the type and nullability, and comes out of the call with all three restored in the same order. A second test should check that a foreign key on a dropped owner table is dropped and not re-added. Other files may hold similar snake_case locals, which still need a look.